In the `data1` report-data method, the filtered client list sits in a local called `models1`, right beside `models`. The name does not say which list is which, so matching them to their dataset names is easy to get wrong. The local should say it holds the filtered list. Behaviour must not change.

Today `data1` builds two lists. `models` comes from `ClientList.GetClientList()` and feeds the "HeaderClientDataSet" entry. `models1` comes from `ClientList.GetClientFilteredList(accountExecutive, loanType, clientType)` and feeds "ClientListDataSet". The only thing telling them apart is a trailing digit. That makes it easy to pass the wrong list to a dataset. I am renaming the second local to `filteredModels`, so its name says where it comes from. I could also rename `models` to something like `headerModels`. I am keeping this narrow and leaving `models` as it is. The same kind of local renaming is going on in the other controllers, where vague names like `request`, `responses` and `CollectionReport` are getting descriptive ones.

The variable is local, so the only other place to update is its use in the `ReportDataCollectionModel` initializer. Nothing outside the method can see the name. No edge cases come up, because the calls, the parameters and the dataset names all stay the same. There is no new behaviour to test. Any existing test of `data1` should still see both datasets filled from the same sources as before, and a clean build confirms no reference to `models1` is left.